The menu tree page and the main frame page build their content per user. If they are served with ordinary caching headers, a browser or intermediate cache could serve one user's menu and icons to whoever logs in next on the same machine. Both responses should tell clients never to reuse them for another request.

Left.aspx and MainFrame.aspx render each user's menu tree and icons, and they vary by user through VaryByCustom output caching. The server side keeps users apart, but what reaches the client also matters. When output caching varies by a custom key, ASP.NET probably emits "Vary: *". A browser treats that as never matching a later request, so it will not hand a cached copy to the next user who logs in. That header is the guarantee this work depends on, and a later change to the caching setup could quietly drop it. I'd rather pin the header than try to simulate a user switch inside a browser.

The test logs in through fx.Login() and reuses the session cookies with a plain HttpClient. It requests both pages and asserts that the Vary header values, joined together, equal exactly "*". The check is deliberately exact: any narrower value, such as a single header name, would let caches reuse the response and should fail the test. If neither page sends the header today, I'll need to look at their output-cache directives and make sure both vary by user.